In the Add-ons tab of the objects pane, the two view buttons show different sets of add-ons. The list view shows what is installed. The tile view shows add-ons that are not installed yet, and double-clicking a tile installs it. This is confusing: switching views changes the content instead of only its layout, and a stray double-click can install something. The pane should show the installed add-ons in both views, as a list or as tiles. Each view button should have a localized tooltip that says which layout it selects.

Right now the AddonPane constructor hands the tile view its owner pane and hooks AddonCollection_MouseDoubleClick on the tile collection. That handler takes the selected AddonRepresentation and does nothing if the add-on needs a relationship that mModel.CanInstallWithRelationship refuses. Otherwise it calls mModel.InstallAddon and, if that returns 0, raises "RefreshUI" through the EventCenter. The tile view itself always loads the not-installed add-ons, because AddonTileView.LoadAddons passes false to GetAddonCategories and GetAddonsOfCategory. That is the reason the two views disagree.

AddonTileView is also used by the Select Template dialog, which needs the installable add-ons. So I can't simply flip it to installed everywhere. I could add a property for the owner to set. But OwnerPane already tells the view who shows it, so LoadAddons can use `OwnerPane is AddonPane` to decide between installed and installable. Once the pane shows installed tiles, double-click-to-install has no meaning there, so I'm dropping the handler and its hookup entirely rather than guarding it. The relationship check goes with it. I should probably confirm that nothing else in the pane relied on that "RefreshUI" notification. The class summaries on both the pane and the tile view need rewording too.

For the tooltips, I'm setting them in the constructor from Strings.GetLocalizedFMString with two new FMStringIDs entries for list and tiles. Those IDs and their localized text have to exist in the string tables. A test should check that the pane's tile view lists the same installed add-ons as the tree view, and that double-clicking a tile installs nothing. It should also check that the Select Template dialog still lists installable add-ons.